When the host unloads a form, only our record that it is shown is dropped. The window stays open and the task keeps running. A list form should close with its task fully unloaded, so the next load opens a fresh list. A card should close without saving.

Today DoFormRequestedForUnload only removes the form from shownForms. Nothing closes the window or stops the task behind it. For a list, that means a later loadTask for the same code probably still finds the old task running, so the host gets the stale list back instead of a new one. The fix splits on form type. For an Gui.IListForm, I look up the task controller through BusinessComponentsManager by the list's TaskInfo module and task codes and call UnloadTask, which should match what the host's unLoadTask does. Any other form is a card, and I just close it as a System.Windows.Forms.Form, which behaves like Cancel and saves nothing.

I still need to check two things. UnloadTask should tolerate the form already being gone from shownForms. Closing a card should not fire the unload path again.

A test should call formUnload on a shown PCS list and then loadTask again. It should assert that there is no failure, that the old list is disposed, and that a different, non-null list is shown.